Our dialog cancels closing whenever the last key pressed was any Alt combination. So after pressing, say, Alt+S, clicking the close button does nothing. Only a close started by Alt+F4 should be blocked. Other closes must work normally.

Today Window_PreviewKeyDown stores e.Key in the key field, and Window_Closing cancels when that value is Key.System. WPF reports Key.System for every key pressed with Alt, including Alt on its own. That means any close that follows any Alt chord is treated as Alt+F4. The real key is available in e.SystemKey. It holds the actual key when Alt is involved and Key.None otherwise. If I record e.SystemKey and compare it to Key.F4, only Alt+F4 matches. Any plain key resets the field to Key.None, so a stale value does not linger.

I could keep e.Key and also check SystemKey in the handler, but storing one value keeps Closing's check simple. The existing buffer clear that sets key back to Key.None after the match stays as is. I only update the comments to describe the new rule. Tests should confirm three things. Alt+F4 is cancelled. Alt+another key followed by the close button closes the dialog. F4 pressed without Alt does not cancel.